The receptor data in the printed CFDI PDF never includes the recipient's CURP, even when the source CFDI carries one. It should appear alongside nationality and tax registration number, so the printed version matches the fiscal document and the recipient's identification is complete.

In the CFDI API mapper, the receptor block copies UsoCFDI, DomicilioFiscalReceptor (taken from the fiscal address's postal code), RegimenFiscalReceptor, NacionalidadR and NumeroRegistroTributario from receptorCFDI. For the first three it falls back to an empty string when the source value is null. Nationality and tax registration number are set directly with no fallback, and only on the print model, never on the stored entity. Nothing maps the CURP, so it is always missing from the output.

I'll set newReceptor.CurpR from receptorCFDI?.getCurp() right next to NacionalidadR and handle it the same way: no empty-string default, and kept off the stored entity. I'll also update the comment to mention CURP. The receptor model probably needs a CurpR property, and the PDF template needs to render it, so both still need checking. A test should show that a receptor with a CURP yields that exact CurpR, and that a missing CURP leaves CurpR null without an exception.